The Fakes stub classes in NationalInstruments.UI.Fakes use misleading local variable names, and the names differ from one stub to the next. In StubNumericCoercionMode, the delegate a test has set is held in a local called `original`, even though it replaces the base code rather than being it. The `IStubBehavior` is held in a local called `stub`, even though the object is not the stub. Other stubs call the same things `hook`, `expectation` or `cached_observer_call`. Anyone reading or debugging these stubs has to work out each time what the locals are. I want clear, consistent names, with no change in behavior.

Every overridden member of StubNumericCoercionMode has the same shape. It notifies the observer if one is present. It then copies the matching delegate field into a local and calls that local if it is non-null. In the EnumObject members only, it falls back to base when `___callBase` is set. Otherwise it asks `InstanceBehavior` for a result. The members are CoerceValue, Equals, GetHashCode, GetNextValue, GetPreviousValue, the Name getter and ToString. The logic is correct. The problem is that the locals say the wrong thing.

The delegate copied from fields such as `EqualsObject`, `GetHashCode01` or `NameGet` is called `original`. That suggests the original implementation, but the original is `base.Equals` and friends. A reader seeing `original` next to `base.Equals(obj)` could easily confuse the two. The local holding `InstanceBehavior` is called `stub`, which collides with the class itself being the stub. I am renaming the delegate local to `handler` and the behavior local to `behavior`. `behavior` matches the `IStubBehavior` type and the `InstanceBehavior` property it comes from. `handler` describes what the delegate does.

I am deliberately not touching the delegate fields themselves. `EqualsObject`, `GetHashCode01`, `ToString01`, `NameGet` and the CoerceValue/GetNextValue/GetPreviousValue fields are what tests assign to, so renaming them would break callers. Only method-local names change. The local copy before the null check also stays. The comments already explain that it keeps the check and the call on the same delegate, and that property is the reason for the local in the first place.

The same cleanup touches other stubs with a different layout. StubImageStateManagement and StubImageType name the behavior local `expectation`, which I am changing to `behavior` there too, and `cached_observer_call` becomes `enterDelegate`. StubMeterStyleDrawArgs gets the same `original`/`stub` renames as this file. In those files the delegate local is `hook`, and I am leaving that alone for now, since it is already an honest name. In this file the observer local is `caller`, and that stays too. So the naming is more consistent afterwards but not fully uniform. Further stub files probably need the same pass, and I should grep for any remaining `original`, `stub` or `expectation` locals.

The edge cases are all about keeping the semantics exactly as they are, and the existing comments record them. CoerceValue, GetNextValue and GetPreviousValue have no CallBase branch, so an unset delegate always goes to the behavior. In the members that do have one, the delegate takes precedence over CallBase. The Name getter reports to the behavior under "get_Name", not "Name". Every `Result<StubNumericCoercionMode, T>` call keeps its type argument and member-name string. A careless rename must not drop or reorder any of this.

Since nothing observable changes, tests should confirm that behavior holds rather than check the rename itself. A setup for CoerceValue with CallBase true and no delegate should still reach the behavior. A test that sets both a delegate and CallBase on GetHashCode or ToString should still get the delegate's result. A custom behavior should still be asked for "get_Name" when Name is read. Equals should still report through the observer under EnumObject. The generated code must compile cleanly, with no leftover reference to the old local names.